The budget summaries label expense amounts inconsistently. The per-module summary calls direct and indirect expense "Spent" and "Overheads", and the review calls total expense "SpentSoFar". The names should say plainly what each figure is, direct expense, indirect expense or expense, so readers and callers don't misread them.

The per-module summary fills two expense named arguments, Spent and Overheads. Both come from Expense rows and are split only by the Direct flag. "Spent" suggests all spending, yet it holds only direct expense. "Overheads" is a judgement about indirect heads that the chart itself never makes. The review passes SpentSoFar, which is the total for AccountType.Expense, beside Income. That "so far" wording does not match the Income name beside it. I want the names to follow the account terms, so DirectExpense, IndirectExpense and Expense.

The sums stay the same. Only the named arguments change, so the record parameter names in the budget summary and BudgetReview types must be renamed to match. Every reader of those properties (pages, reports, tests) probably needs updating too and still needs a look. A test should check that DirectExpense and IndirectExpense split expense rows by Direct and together equal Expense.